Path-point sync messages for ground units break when the game runs on a machine whose locale uses a comma as the decimal separator. Coordinates and the timestamp then come out like "3,5", which clashes with the comma that separates x and y. The receiving side misreads or drops the path. Messages need to be formatted the same way on every locale. Separately, once an explicit set-path sync is sent, the unit should no longer be treated as waiting on a pending add-path sync.

FormatPathPointQueue dequeues each Vector3 and writes x and y with ToString("F1"). It joins them with a comma and puts a separator between points. The send methods build name|time|points using Time.realtimeSinceStartup through implicit string concatenation. Both conversions use the current thread culture. On a German or French system, 12.5 becomes "12,5", so "12,5,3,0" can't be split back into two numbers. The timestamp also gets a locale-dependent decimal mark. The fix is to pass CultureInfo.InvariantCulture to every numeric ToString here. I could change the field separator instead, but that would still leave the wire format depending on locale. Forcing invariant formatting keeps the existing protocol and makes it stable everywhere.

In the set-path sender, CancelInvoke("SynAddPathPoints") runs when an add is pending, but isWaitingSynAddPath is never cleared. The flag stays true even though no invoke is scheduled anymore, which probably blocks later add syncs. I'll reset it to false right after the cancel check, before the early return on an empty queue, so it is cleared in every case.

The parsing side in the network layer probably has the same problem with float.Parse. It still needs a look to confirm it parses with the invariant culture too, or sender and receiver will disagree. A test should set the thread culture to one with a comma decimal separator and check that the formatted queue and timestamp use dots. It should also check that calling the set-path sync clears the waiting flag even when the queue is empty.